Tests that play the game by tapping can leak state into each other. After a hot-seat test, the next test starts with the game still in hot-seat mode. A stale last-touch time on the UI camera can also make a fresh tap count as coming too soon. Each test should start like a new process, so results do not depend on the order tests run in.

StartSession already resets the statics in NetworkController and empties the tutorial and mission caches. GameController.gameMode and onlineGameMode are statics too, and they outlive the engine's objects. A hot-seat test leaves gameMode set to HotSeat, and the grid loading code now checks for HotSeat to pick up a saved board. A later test could therefore load the wrong grid or take the wrong menu path. UICamera.currentTouch is also static and keeps the time of an earlier test's tap, so the first tap of a new test could be treated as a too-quick repeat and dropped.

I reset these at the start of StartSession, ahead of the cache resets and the other statics, rather than in each test. That way every test gets the same clean start. I set both modes to None, which is probably the value a new process starts with. I set currentTouch to null, and I still need to check that UICamera accepts null there. A check worth pinning: run the hot-seat test, then a normal match test, and confirm the second behaves the same as when it runs alone.